When the server sends a medium-control request to grant or release control of a medium, the client ignores it and only logs a warning for an unknown subcode. Application code needs to receive and act on these requests, for example to hand user input control to a viewer or take it back.

Right now the medium-control dispatcher handles subcodes such as REQ_COMMAND. SUBCODE_MED_REQ_GRANTCONTROL and SUBCODE_MED_REQ_RELEASECONTROL fall through to the default branch, which logs "Ignoring subcode" and drops the message. The handler interface that the reader calls into has no callbacks for them either. So I'll add two members to the interface. The grant request carries a medium plus flags, so its callback takes ASF_MED_REQ_GRANTCONTROL. The release request seems to carry only the medium, so its callback takes the plain ASF_MEDIUM_CONTROL rather than a dedicated struct.

Changing the interface means every implementer has to add both methods. That includes the wire-protocol class, which should log each request and raise new events for consumers, and the recording handler in the tests. I'll follow the existing REQ_COMMAND pattern for parsing and logging, using Util.NewMedControl, instead of inventing a new path. The round-trip test should send a grant with MEDIUM_USER_INPUT and flags set, then a release. It should assert the medium and a flags value of 1, and check that the release arrives with the right subcode and medium.